Several common menu buttons show fixed English text no matter which language the player picks: "Starter pack" on the map, "Back" on the hero bundle popup, and "OK" on the purchase message panel. The same is true of Back, OK, Yes, No, Collect, Privacy policy, Restore purchases and the shop tab buttons on other screens. Players who use another language get a mixed interface. These buttons should show text taken from the language table and change when the language changes. Buttons that have no table entry yet can stay as they are for now.

Today every one of these buttons is built with MenuButton. When it gets a label string, it calls B.Tmp to add a child called "Label" that holds that literal text. Nothing connects the label to the language system, so it stays fixed in English. The project already has a localized text builder, MenuLocalized, which takes a name, a parent and a key. The buttons just never use it. In this file that affects the starter pack entry button, the hero bundle close button (which becomes bundle.mainMenuButton) and the purchase message OK button.

I could call MenuButton with a null label and then call MenuLocalized at every site. That repeats the same two steps dozens of times across the menu builders, and it is easy to forget one. A small helper in the shared builder is cleaner. It creates the button with a null label and then attaches a localized "Label" child for the key. It keeps the params onClick actions, so sites with two actions, such as the Collect button and the shop close button, still work. It returns the Button, so assignments like bundle.mainMenuButton and the MenuBackKey wrappers keep working. The child is still called "Label", so anything that finds the label by name should still find it, though that probably deserves a check. Keys are upper-case identifiers like STARTER_PACK, BACK and OK. The shop tabs build their keys from the tab names with ToUpperInvariant.

Each key has to exist in the language table, or the button will show the raw key or nothing at all. Buttons without entries, such as "Hero bundle" and "No, thanks", stay literal for now. A test should build the menus and check that each converted button has one localized label child bound to the expected key. It should also check that switching the language updates that label and that the click handlers still fire.